Each menu screen reads controller input through its own button enum: Button, ControlManager.KEYS, CONTROLS, Controls, InputButtons, VariableControllablePawn.Buttons. Indices can drift apart, and a screen may read the wrong slot of the state array. Every screen should index the controller state through one shared set of button names.

In this menu screen, Update reads mControllers[mMainController].GetState() into mButtons and indexes it with the Button enum. Down and Up are fresh presses, checked against mLastButtons. Start is read as held. Other screens and PlayerPawn do the same thing through differently named enums. Nothing ties each enum's integer values to what GetState actually returns, so the screens can disagree about which index is Start or Down. I'm moving every caller onto a single Buttons enum with Down, Up, Start, Left, Right, Jump, Back, Attack and Shoot.

In this file that is only a rename at three sites. The edge-trigger on Down/Up and the held check on Start stay as they are. Elsewhere the mapping needs judgment: X/B become Attack/Shoot, GRAB/PAUSE become Shoot/Back, and Abutton becomes Jump. The old enum definitions probably still need removing, and any other users need a look. A test should check that each Buttons value lines up with the controller's state array index.